The memo message settings screen still uses the designer's default names for its three memo text boxes and the panels that hold them, along with the panels' tap handlers. The rest of the form already uses descriptive names such as plFill and plBottom, so these generic names make the selection, colouring and resize code hard to follow. I want them renamed to names that say which memo slot each one is, in line with the form's existing convention. Nothing visible should change: layout, tap-to-select, highlighting, saving and the tests must all behave as before.

Right now the form declares textBox1, textBox2 and textBox3, each inside panel1, panel2 and panel3. The constructor puts the text boxes into textarea1 in slot order, and MemoRead and MemoWrite index that array by No - 1. disp() switches on Sel_P and paints the chosen panel blue and the other two white. Any value outside 0 to 2, including -1, leaves the colours alone. The panel1_MouseUp, panel2_MouseUp and panel3_MouseUp handlers set Sel_P to 0, 1 or 2 and call disp(). plFill_Resize gives each panel a third of plFill's height.

Nothing is broken. The problem is that "panel2" says nothing about its job, while the neighbouring controls are plFill, plBottom, buttonOk and so on. I'm going to rename the panels to plMemo1 to plMemo3, following the pl prefix the form already uses. The text boxes become text_Memo1 to text_Memo3 and the handlers become plMemo1_MouseUp and the others. I'll do it as a straight rename across the fields, the InitializeComponent body, disp(), the handlers and the resize method. Putting the controls behind helper accessors or a second array would just add indirection, since textarea1 already gives indexed access where it's needed.

I'll also change each control's Name string to match its new field. Leaving "panel2" as the Name of a field called plMemo2 would keep two names for one control. The test helpers also look things up by string, so the two need to agree. I'll leave each text box's initial Text as it is ("textBox1" and so on). That is content, not naming, and it probably gets replaced when the memos load, though that needs a look before I rely on it.

Order matters in a few places, and the rename must not disturb it. textarea1[0], [1] and [2] must still be memo 1, 2 and 3, or reads and writes would go to the wrong slot. plFill must still add the panels in the order 2, 3, 1, because docking depends on the order they are added. plMemo1 is Top, plMemo3 is Bottom and plMemo2 is Fill, and that is why plMemo2 takes any leftover pixels when the height doesn't divide by 3. I'll update the comment in plFill_Resize that mentions panel2. Each MouseUp subscription has to point at the renamed handler, and Sel_P has to stay 0, 1 and 2 in that order. The Suspend and ResumeLayout calls just follow the new field names.

Outside this form, the test that drives the memo screen calls the handler and reads the text box by reflection with string names. It has to switch to "plMemo2_MouseUp" and "text_Memo2", or it will fail at runtime even though everything compiles. I should also search the project for any other string references to the old names, such as settings, resources or other tests, because the compiler won't catch them.

The updated test should show that behaviour survived the rename. Tapping the second panel through plMemo2_MouseUp selects slot 2. Editing through buttonMent_Click with 登録 writes the new text to memo2.txt. Cancelling, or closing the dialog, leaves that file unchanged. The memo screen's own text_Memo2 is still alive afterwards, not disposed, and shows the saved text. If that passes, the handler wiring, the array order and the Name lookups all still line up.